The generated protobuf message classes under Sh.Settings use a loose layout. FestivalShopVisualMerchant is one of them. Every trivial accessor, switch case and null-guarded write spans three or four lines. Newly generated messages such as AdvertisingSettings and LossRecoverySettings use a compact one-line-per-member form. Because the two styles sit side by side, regenerating or diffing the settings code produces noisy, hard-to-review churn. This message should be brought to the same compact layout as the newer ones, and its parsing, serialization, size calculation and equality must behave exactly as they do today.

FestivalShopVisualMerchant parses two string fields in its stream constructor. titleLid_ comes from tag 10 and dialogAnimationPrefab_ from tag 18. WriteTo emits them as fields 1 and 2 only when they are non-null, and CalcSerializedSize mirrors those guards with ComputeStringSize. Equals compares both fields with object.Equals after an "as" cast and a null check. GetHashCode returns 0. The behaviour is fine. The problem is layout: each getter, case body and if-block is spread over several lines with braces on their own lines. The newer generated classes in the same namespace, such as AdvertisingSettings and LossRecoverySettings, and ClientDropSourceView in Welrevel.Settings, collapse these to single lines. This class sticks out.

I'm matching the exact shape those sibling files use rather than choosing a new style. For example, I'm not switching to expression-bodied members, even though those would be shorter. Reusing the siblings' form keeps every message class diffable against the others and against fresh generator output. So both case bodies become one-liners, and DefaultInstance and DefaultInstanceForType sit on adjacent lines. The field getters, the WriteTo and size guards, and GetHashCode each fit on one line, and the null check in Equals drops its braces. Other compact classes share this form.

The edge cases are all about not changing semantics while reformatting. The tag numbers 10 and 18 must stay paired with the right fields. The field numbers 1 and 2 must match between WriteTo and CalcSerializedSize. The null guards must stay, because the default instance leaves both strings null. The switch still has to break out of each case after reading, and collapsing braces must not swallow a break. The ordering of the default and zero cases before the field cases stays as is.

Further files in the project are changing alongside this one, and other message classes in the namespace probably still use the old style. Those still need a look so the conversion is consistent. A test should round-trip a FestivalShopVisualMerchant with both fields set and with each field null. It should assert that the bytes and SerializedSize are unchanged from before and that parsed instances are Equal to the originals.